The generic object pool's GetObjectFromThisPool calls the object it hands out "animal", a leftover from one use case, though the pool also serves belt products and other objects. Readers find this misleading. Naming should describe what the pool actually returns, with behaviour left exactly as it is.

GetObjectFromThisPool scans the pool's children for the first inactive one, starting at index 1 when LeaveOneObject keeps the template out. It activates that child and returns it. If none is inactive, it clones child 0 under the pool's transform and activates the clone. The local holding the result is named "animal", but callers such as BeltProductScript use the pool for products, so the name misleads. I am renaming it to pooledObject, which fits any pool. The variable is purely local, so no caller or serialized data depends on it.

This sits alongside other naming and clarity tidy-ups, for example BeltProductScript no longer shadowing gameObject with a local. I am deliberately not touching the search, the growth path or the template handling. A test would only confirm that reuse of inactive children and growth by one clone behave as before.